Two problems in the web project wizard need fixing.

First, on the step where the user picks a network place, clearing the development server port box and pressing Next crashes the wizard. It should instead show the usual "port number from 1 to 65535" message and keep the user on that step.

Second, when Digest authentication is chosen and the user confirms the membership provider fix-up, every provider in web.config gets its passwordFormat forced to Clear. Providers already set to Encrypted work with Digest and should keep that format. Both Step4 versions need this fix, and tests should cover both problems.

The port step's settings code now runs `int.Parse(tbPort.Text)` whenever `panelPort` is visible. An empty or non-numeric box throws, so the wizard fails instead of giving feedback. The fix in that control is to use `int.TryParse`. On failure it shows the existing `OutOfPortRange` resource text under `WizardForm.FormHeader` and returns false, so the wizard does not advance. When the panel is hidden, the port stays -1 as before. I am reusing the existing message resource rather than adding new text, so the test can match on the sentence it already ends with.

The membership fix-up in both Step4 controls, the Wizard31869 one and the Wizard361443 one, has the same loop. After the user confirms, it sets `enablePasswordRetrieval` and `requiresQuestionAndAnswer` on every provider and sets `passwordFormat` to Clear. The code comment even says that an Encrypted entry that passed the check becomes Clear. One failing provider therefore silently downgrades others that were fine. The smallest fix keeps rewriting every entry, as the prompt promises, but leaves `passwordFormat` alone when it is already Encrypted. I considered rewriting only the entries that fail the check. That would change what the confirm dialog means, and it would leave `enablePasswordRetrieval` unset on passing entries, so I am not doing it. The comment and the XML doc summary have to change to match.

Both loops must change together. The test runs both versions through one loop, and a fix in only one would leave the wizards behaving differently. While in those drawing routines I am also disposing the bold font after it has been measured, which is unrelated cleanup.

For the port test, I am extending the existing web application walk. On the network-place step I clear `tbPort`, reset `Dialogs.Messages`, and click `btnNext`. I record whether the step is still visible and whether a captured message ends with the range sentence. Then I set 8081 and let the walk finish. The expected step sequence stays the same, so the failed Next must not add a step. If it did, the `steps` assertion would catch it.

For Digest, I am adding a test that builds a web.config with two providers: one Hashed, and one Encrypted that already has retrieval enabled. The Hashed one triggers the prompt. `Dialogs.MessageAnswer` is set to OK and reset in a finally block. On the UI thread the test checks `rbDigest` and asserts `SetSettings` returns true. It then reloads the file and expects the formats to read Clear then Encrypted, with `enablePasswordRetrieval` equal to "true" on both. The test loops over both Step4 constructors.